Several names in the LightBat code say something other than what the values do. The flag passed when a still-powered apparatus leaves the facility is called orderedDepletion, and the burn-dissolve thresholds and counts carry emissive and upper-treated names. Rename them so each name matches its role.

At the apparatus end path, the local orderedDepletion is true when the apparatus is lung-powered, not deactivated, and has left the facility. That value is passed straight into EndApparatusFlock as its third argument. The name suggests a drain or depletion, but the comment describes a still-powered core being carried out, and my reading is that this flag makes the members burn. Calling it burnMembers states what it triggers. The ApparatusPoseIsGrounded property only wraps apparatusGroundPoseApplied. If nothing references it, I'll delete it instead of keeping a second name for one field. I still need to confirm there are no callers.

In the burn dissolve code, the names drift the same way. emissiveScore is really the body cutoff, because it feeds AppliedBodyCount and BodyMesh, so it becomes bodyThreshold, and emissiveCount becomes bodyCount. upperTreatedScore becomes burnThreshold, clamped becomes smoothedProgress, and leastRequiredIgnition becomes ignitionDistance. The comment about edge width needs the new names too. None of this should change behavior, so a test only has to check that burn progress yields the same triangle counts as before.